The list that GetCompanyCode returns goes by a different, misleading name in each caller, and the values pulled from it are named inconsistently too. In one file that list is called _CompanyCode even though it holds the company name and org code. Use consistent, accurate names so the company name and org code are easy to tell apart when reading or changing the code, with no change in behaviour.

In this method, GetCompanyCode's result is held in a local called _CompanyCode, although it holds the company name at index 0 and the org code at index 1. When the count is not below ExcelCompanyColumn, those two values are copied into _CompanyName and _OrgCode; otherwise both stay empty. The name makes the code look like a single code string. Elsewhere in the project the same list is called Company, companyInfo, lStr or _returnvalue, and the values pulled from it are called _org, _codeportal or companyCode. I want the same concepts to read the same everywhere.

Here I rename the local to companyInfo, which matches the text-file generator, and keep _CompanyName and _OrgCode as they are. The guard and the indexing stay exactly as they are, including the inverted "not less than" form. The related files need matching renames: _org and _codeportal become _CompanyName and _OrgCode, companyCode becomes companyName, and the form's lStr and _returnvalue get clearer names. Behaviour does not change. A test would check that the header text, including the empty "( Org Code - )" case, is unchanged.